The cost unit choices that component cost editors offer show the user's own currency symbol, but the cost unit values behind them are still named as if every amount were in dollars (for example "Dollars", "DollarsPerYear", "DollarsPerKiloWattHour"). This is misleading for anyone working in another currency, and some names are clumsy or inconsistent. The cost unit values should have currency-neutral, consistently abbreviated names. The labels users see, the order of the choices, and which choices each component kind offers must stay the same, so existing behaviour and the cost editors look exactly as before.

This helper builds the UnitOptions for three kinds of component: a simple one with a single choice in each list, a PV-like one with per-Wdc and per-energy choices, and a storage one with per-kW, per-kWh, per-unit and throughput choices. Every label except the percentage ones is already built from the `currency` string, such as `$"{currency}/yr"`, so what the user sees adapts to the chosen currency. The CostUnit values paired with those labels do not. They are named `Dollars`, `DollarsPerYear`, `DollarsPerWdc`, `DollarsPerKiloWatt` and so on. The result is a model that claims to be in dollars while the UI says euros or rupees.

The names are also uneven. Some spell units out in full (`DollarsPerKiloWattHour`, `DollarsPerMegaWattHourThroughput`), while others abbreviate (`DollarsPerKWdcYear`, `DollarsPerMWhAc`). `PercentDirect` and `PercentOfDirectPerYear` disagree on "Of". `DollarsPerKiloWattCapacityOffPerYear` has a stray "Off" whose meaning is unclear. Its label reads "/kW capacity-yr", so I read it as a per-kW-per-year charge. The fix is to rename the enum members, not to add currency-neutral members next to the old ones. Duplicates would leave two spellings for one meaning. Here the mapping is one-to-one: `Cost`, `CostPerYear`, `PercentOfDirectCapital`, `PercentOfDirectCapitalPerYear`, `CostPerWattDc`, `CostPerKwDcYear`, `CostPerMwhAc`, `CostPerKwhAc`, `CostPerKw`, `CostPerKwh`, `CostPerUnit`, `CostPerKwYear`, `CostPerMwhThroughput`, `CostPerKwhThroughput` and `CostPerKwhYear`.

In this file only the enum references change. Every label string and the order of every array stay the same. That matters for two reasons. The comment says plain currency stays first so new capital items start as a flat amount. The storage replacement list must still offer only the flat amount and the per-kWh amount. I also keep the existing small differences between the lists. The PV-like replacement list puts per-Wdc before "% direct", while the capital list has the opposite order. Changing that would be a behaviour change, not a rename.

Other code has to follow. The CostUnit enum itself, probably in the model layer, gets the new member names. Every switch or calculation that converts a unit into an amount needs updating, and the compiler will point to those. The bigger risk is persistence. If project files or settings store CostUnit by name, old files would stop loading after the rename. That needs a look, and probably a mapping from the old names on read. If values are stored as integers, keeping the same underlying numbers avoids the problem. Either way the numeric values should not shift. In the same spirit, the optimization cost table's own unit enum changes `Power` to `Capacity`. The axis labels in its view model still show "kW" or "Quantity" and "/kW" or "/#", so its output stays the same.

Edge cases are few because no logic changes. The only real one is the `currency` string being empty or unusual. That affects labels only, and the rename does not touch labels.

A test should build the options for each component kind with a non-dollar currency and assert, per list, the exact sequence of label and CostUnit pairs. That pins down the order, the first-item default, the two-choice storage replacement list, and that every label except the percentage ones uses the passed currency. A second test should load a project saved before the rename and check that each component's cost units come back with the same meaning.